The chat and menu screens (chat panel, settings panel, contacts panel, the not-connected panel and the various game menu states) are hard to read and maintain. They call the shared GUI layer through single-letter names like `a`, `A`, `c`, `h`, `J`, `F`, `B` and `OQ`, and the same letter means different things on different types. Nobody can tell from a call site whether it sets text, enables a button, loads a layout or closes a state. I want these members to have descriptive names across the GUI layer and every screen that uses them, with no change in behaviour.

Right now `ChatPanel.OnEnable2` loads its layout with `a(GuiReader.A("StateGaChat"))`. `Update` hides or shows `CanvasChat` through `OQ`, reads the input with `TextInput.c()`, trims it to `Contact.MaxTextLength` with `TextInput.A(...)`, and toggles the send button with `ButtonSend.a(...)`. `SettingsPanel` checks `F() == null`, reads settings through `ContactsPanel.B()` and closes itself with `J()`. The logic is simple, but the names hide it. Worse, one letter covers several unrelated operations. `A` is a label or input setter, the layout reader, the chat panel's entry point for opening a conversation, and the contacts panel's way of showing search results. `a` loads a layout on a state but enables a button on a control. `B()` returns settings on `ContactsPanel` but answers "is connected" on `ConnectionState`.

That overlap is why I won't do a text-level find and replace. Each rename has to follow the declaring type, and the compiler has to resolve every call site. On the base `State` I'll have `ApplyLayout`, `FindControl`, `IsVisible` and `Close`. On controls I'll have `Visible`, `SetText`, `GetText`, `SetEnabled`, `OnLayout`, `GetRect`, `Clone`, `GetParent` and the like. `GuiReader` gets `Read`. `ChatPanel.A(string)` becomes `OpenConversation`, `ContactsPanel.A(List<Contact>)` becomes `ShowSearchResults`, and the public `nP` flag becomes `RosterOpen`, matching the `LoginScreen` field it's copied from. `Scheduler.A()` becomes `CancelAll`. `CO` becomes `CompetitionRank` in the ranking menu, and the localizer and account lookups used there get readable names too.

Because the renames cross files, I'll update the contacts panel, the not-connected panel, the main, simple, ranking and paged menu states, and every other caller at the same time, so the build stays consistent. Some things need a look. Public fields like `nP` may be set by name from serialized data or reflection, and in that case renaming could silently drop a value. New names like `Visible` or `Close` may also collide with members that already exist on a derived type. The layout string keys such as "StateGaChat" and "StateGaSettings" stay exactly as they are, because they name layout resources, not code.

No behaviour is meant to change. Message trimming, the `VisibleMessages` window, the send flow and the `HH:mm` timestamp should all work as before. The main check is that the project compiles with no leftover references to the old names. On top of that, I'd run a smoke pass: open a conversation and confirm the input is cut at the maximum length and send is disabled while the input is empty. Toggle the roster and check the not-connected panel's width follows `RosterOpen`. Change the show-in-game radio button in settings and confirm it writes through to the contacts panel's settings.